The loop that clears IDs across an object's lookup properties uses awkward local names, property_singleLookup and property_multiLookup, which clash with the file's naming style and are harder to read. I want clearer local names here, with behaviour left exactly as it is.

The loop goes over Properties. When a value is a DTLookupProperty, it calls UnsetIDs(visited) on LookupValue if that is not null, then continues. When a value is a DTLookupsProperty whose LookupsValue is neither null nor empty, it calls UnsetIDs on each entry that is not null. Any other property type is skipped. The pattern-matching variables carry a property_ prefix and underscores. Those are unlike the camelCase locals used elsewhere, and they add nothing, since the type being matched already says what the value is. The same kind of rename is being done in other files of the module, for example anyRealObject becomes firstLookup and loc becomes localFilePath.

I'll rename the two variables to singleLookup and multiLookup and leave everything else alone. That includes the null-conditional calls, the null and Any() guards, and the continue flow. It is purely a rename, so no new test is needed. The existing tests should still show single lookups and multi lookups recursing with visited, and null entries being skipped.